The GD30v2 configuration screen has fallen behind the project's move of shared logic into the Configurator library. The newer-generation controls on that screen cannot tell which device is being edited, and the screen still relies on the old key-formatting helper. It should work like the LX and ActiveGuard editors, so the GD30v2 path keeps building and behaving consistently.

Today `PopulateGUI_GD30v2` sets `_bLoading`, reads parameters from the `GD30v2Device`, and fills the GPRS and SMS key boxes through `Functions.CheckKey_ConvertToGUI`. If the key text ends up empty, the matching "default key" checkbox is ticked. Nothing tells the newer-generation controls which device they belong to. The LX and ActiveGuard populate routines are getting the same treatment: they assign `Memory.Device.ActiveInstance = device` and call `Configurator.Logic.Security.SecurityKey.ConvertToGUI`. I follow that pattern here rather than passing the device into each control, which would touch every control's API.

I assign the active instance as the first statement, before the `try`. That way it is set even if population fails partway. The two key conversions move to `SecurityKey.ConvertToGUI`. `Functions` now lives under `Configurator`, so I add a `using Functions = Configurator.Functions;` alias, as the other editors do. That keeps any remaining `Functions` references in this file resolving. I still need to check that the new converter returns the same text as the old helper, so the empty-means-default rule for `chkSMSKeyDefault` and the GPRS checkbox behaves as before. That rule also covers a key that cannot be read, which stays unchanged. A test should pin down two things. After populating, the active instance is the passed GD30v2 device. Given stored keys, the text boxes and default checkboxes match what the old helper produced.